The wizards that collect a bank account for a tax refund each describe their answers with different names for the same kinds of control. One says Check, another Bool, another TakNie; plain text is TextOnly in one place and String in another; the IBAN field has yet another name. This makes the definitions hard to compare and easy to get wrong, and it spreads one meaning across several names. Every bank-account wizard, this one included, should name its answer kinds from a single shared set, while each answer keeps looking and behaving as it does today.

This wizard builds two questions. KtoPodaje offers a "melsarel" box and a "małżonek" box; the spouse box is offered only when P_KtoPodaje_malzonek_Visible is set. Numer asks for the IBAN as AnswerType.Text, then SWIFT, the bank's country, a PLN-currency box and the currency code, each behind its own visibility property. The boxes are declared as AnswerType.Check. SWIFT, Kraj and Waluta are declared as AnswerType.TextOnly. Some sibling wizards use Bool or TakNie for their boxes and String for plain text, so the same idea has several spellings across files.

The problem is the vocabulary, not the answers. The answer kinds are being consolidated into one shared set, and the other bank-account wizards are moving onto it as well: Bool becomes Checkbox, String becomes Text, TakNie becomes Radio, and the separate IBAN and BankAccount kinds become Nrb. For this file I only need to move its own old names onto the shared ones. Check maps to Checkbox. TextOnly, which here means a value shown as text, maps to Label.

I am deliberately translating names one for one rather than also changing behaviour. The code hints at another option. The sibling wizards declare SWIFT and the currency code as editable Text, and declare the country as Text with different trailing flags. It would be tempting to make this file match them. But that changes what the user sees and can type, and that is a decision about the form, not about naming. So SWIFT, Kraj and Waluta keep their current kind under its new name. Their trailing flags stay exactly as they are: false, true for SWIFT and Waluta, and false, false for Kraj. Whether SWIFT and Waluta should accept input the way they do in the sibling wizards is worth a separate look. The comment on Kraj says it is not editable and that SetValue has no case for it. That stays true, since I do not touch SetValue.

The edge cases are mostly about keeping each answer paired with the right kind. The IBAN answer is already Text here and I leave it alone, even though two sibling wizards move their IBAN field to Nrb. Switching this one would change its input handling, and that belongs in a separate decision. The spouse checkbox must keep P_KtoPodaje_malzonek_Visible in the same argument position, and the Numer question's visibility still follows the rule Next uses. Help texts come from the _Wrapper?.GetHelp() calls and stay unchanged.

Other code probably needs to follow. Any renderer, serializer or switch that branches on AnswerType has to handle Checkbox and Label wherever it handled Check and TextOnly. If the old members are retired, every wizard that still uses them will fail to compile, and that helps find the stragglers. If they are kept as aliases, the mapping needs a check so that Label really renders the way TextOnly did. Saved answers that store the kind by name would also need a look. Values are stored through ToString() on the booleans, so those should be unaffected.

A test should build this wizard's question definitions and assert the kind of each answer by id. KtoPodaje:melsarel, KtoPodaje:malzonek and Numer:WalutaPLN should be Checkbox. Numer:SWIFT, Numer:Kraj and Numer:Waluta should be Label. Numer:IBAN should be Text. The test should also confirm that the visibility and the two trailing flags on each answer are unchanged, especially the false, false on Kraj. A rendering test that compares this form before and after the change would catch any difference in how a Label appears.